Under Mono, the form tests lose notices posted while a form runs. Posted work goes to whichever thread built the process's first control, and that thread is not always the one running the test. Every test that builds a control, including the plugin folder test, should run on one shared UI thread so the results stay reliable.

The plugin folder test builds a FormFactory and asks it for forms by type and version. That probably creates controls, so the test can be the first to touch WinForms in the process. Mono's WindowsFormsSynchronizationContext posts to the thread that built the process's first control. If this test runs first on an xUnit worker thread, that thread becomes the post target, and another form test's bound Load turn never runs. The trouble then shows up in a different test, depending on order.

Fixing only the form tests would not help, because any test that builds a control can claim the thread first. So I wrap this test's body in UiThread.Run, the same as the settings dialog and form tests, so everything that builds a control runs on one STA thread. The assertions stay the same. The test should still find the RPM form, return null for the unknown type and version, and find no JalmeZa.Core.dll in the folder. Exceptions must come back to the caller through the captured dispatch info so failures still report.